The kneading and rolling scene scripts have no tests yet. They show, animate, play and move many named scene objects, so each test would need to build those objects and check whether they are visible or playing. The shared test base needs a short way to do both, so these tests stay readable.

The abstract Host base for the tests currently offers things like At, which finds a named object and returns its transform, plus a drag helper. Nothing sets up the dozen or so plain props that roller_script and bowel_script switch on and off, such as "glow", "stars", "Yeyy", "hit", "flour_anim" and the pour layers. Writing each prop out with Engine.Make in every test would bury the steps that matter. So I'm adding a params helper that makes each name with a SpriteRenderer, Animator, AudioSource and ParticleSystem, then turns the renderer and animator off so each prop starts hidden and still.

The scripts start an effect in different ways: an animator, particles or a sound. I want one Playing check that is true if any of the three is running, and a Shown check that reads SpriteRenderer.enabled. Both use GameObject.Find, so a misspelled name will throw. That is acceptable in a test. Separately, Program gets a Draggable helper that the new tests also use. The new Kneading and Rolling tests are what exercise all of this.